The stick map directions under PG.Input.MAP_DIR are plain bit indexes into the MapDef.DIR order, so they can't be combined directly. The player's four corner shield directions (front-left, front-right, back-left, back-right) each have to pass two separate indexes to build their Bit8 entry masks, and every caller has to remember that these values are positions, not masks. The stick directions should instead be Bit8 masks that combine with |, matching the bits KeepOutArea's entry checks test. The corner shields must still deny exactly the same two directions as before.

Right now FRONT, RIGHT, BACK and LEFT are int constants equal to the MapDef.DIR values. The comment says KeepOutArea's entry bits use these values, so they are bit positions. In the Player shield tables, the corner EntryDir values SHIELD_DENAY_DIR_LF, RF, LB and RB build each of player, enemy, fire and bomb with a two-argument Bit8 constructor, such as new Bit8(LEFT, FRONT). That constructor probably sets the bit at each index it gets. It works, but a two-direction set needs a special call shape, and the names read like directions when they are really indexes.

I am turning each MAP_DIR constant into a byte mask, 1 << the matching MapDef.DIR value. A corner then becomes one value, such as LEFT | FRONT, passed to a Bit8 constructor that takes a mask. The alternative would be to keep indexes and add more overloads to Bit8 for three or more positions. That keeps the split where callers must know a constant is a position and not a set. Masks fit what KeepOutArea tests, and | is the natural way to combine them.

The bits must stay the same. Before, LEFT and FRONT as indexes set bit AXIS_X_MINUS and bit AXIS_Z_PLUS. After, LEFT | FRONT is a mask with those same two bits. So each corner should deny the same entry directions as before, provided the one-argument Bit8 constructor treats its int argument as a raw mask. I still need to check that constructor. I also need to check that none of the MapDef.DIR values used is 8 or more. A const byte shift past bit 7 would fail to compile, which at least would not break silently.

The riskier part is the code that doesn't fail to compile. The single-direction shield tables (front, left, right, back) and any other MAP_DIR user may pass a lone constant to Bit8 or to some index-based API. If Bit8 has an int overload that treats its argument as an index, a byte mask passed there would quietly set the wrong bit. So I need to go through every reference to PG.Input.MAP_DIR, not only these four corner tables. That includes input handling that compares stick direction against these values, and any array indexing or switch on them. Each one must either use the mask form or convert back to an index on purpose. If the two-argument index constructor of Bit8 is no longer used anywhere, it may be worth removing so nobody mixes the two forms again.

The doc comment on MAP_DIR also needs to say these are now Bit8 masks of the MapDef.DIR bits, combined with |. Otherwise the next reader will treat them as indexes again.

A test should check, for each corner EntryDir, that player, enemy, fire and bomb hold exactly two set bits: the two matching MapDef.DIR positions, with no others. It should do the same for the single-direction entries, with exactly one bit each. A small check that each MAP_DIR constant has exactly one bit set, at 1 << its MapDef.DIR value, would guard the definitions themselves.